The drum game, which is the park building's active skill, has no test. Nothing confirms that playing it through pays the reward once per tap counted in its window, plus one more because the count starts at one. A regression in the count or the payout would go unnoticed. We want a unit test that plays the game with a few taps and checks the coin total afterwards.

The existing test in this class only checks that a skill's step appears and a cut-in returns to the city. It never plays the drum game to the end or looks at what it pays. I want to drive the game directly. First I bring a started session into InGameState with some coin. Then I take the building def whose activeSkill is a DrumGameActiveSkill, set it as the head office's temporary active skill through SetTemporaryActiveSkill, and invoke it on the user and the head. This is quicker and more deterministic than waiting for the login slot to hand the skill over. The script waits, taps OnTap three times, and waits until the state has passed through ActiveSkillGameState, returned to InGameState, and the coin has changed. With three taps and a starting count of one, the assertion is the old coin plus 4 × 50. The 50 is my reading of the per-tap reward, and I should confirm it against the skill's parameters.

The headless player needs the drum game's character, which is the MapCharacter/ bundle named by BuildingsSkillParam's mob. So I register that prefab with an Animator, because DrumGamePanel plays its clips. Without it the panel probably fails to load. The test also needs a using for President.Models to reach BuildingDef.